Guards misbehave in two ways. A guard placed a short distance off its patrol path does not reliably settle onto the nearest path node. A guard knocked asleep by damage can be pulled straight back into tracking. Both break stealth gameplay, and the guard tests should catch both.

In `ia`, `SetTrackState` is meant to bail out when the guard is asleep or floating, but it tests `state==State.Sleep && state==State.Float`, which can never be true. So any caller that asks for tracking overrides Sleep. Making it an `||` fixes that. The nearest-path search compares `diff.sqrMagnitude` against a running distance `d`. Its starting value probably is a plain radius, so a squared distance can miss a path node that is well within range once it is more than a unit away. Using `magnitude` keeps the units consistent. There is also the patrol check on `remainingDistance`. It probably reads as near zero while a path is still pending, so I'll guard it with `pathPending` to stop the index from skipping ahead.

The tests should pin down both fixes. The patrol test will enter at (10,0,12.5) rather than exactly on the node. It will then assert that the guard ends up within 0.05 of (10,0,10), which exercises the distance comparison. In the sleep test, after `SetDamage` puts the guard to sleep, I'll call `SetTrackState` and assert that the state is still Sleep before the Z labels are checked.